The escape-menu test in LevelTests expects the volume to be 9 after pressing left once, so it only passes if PlayerPrefs already holds a particular value. It should pass no matter what earlier tests or stored prefs left behind, so it needs a known starting volume and brightness.

EscapePausesAndResumesMenuOpensOptionsAndSaveAndExitSavesAndLoadsMainMenu starts the level, opens the pause menu, goes into options, pushes Horizontal by -1, presses Escape, and then asserts that PlayerPrefs holds 9 for "volume". Nothing in the test sets the volume first, so 9 is probably the stored or default value minus one. That makes the result depend on whatever earlier tests wrote, or on defaults that live elsewhere, which makes the test fragile.

I'll set "volume" to 6 and "brightness" to 5 at the very start, before StartLevel(), so the menu reads them when it builds. The expected volume then becomes 5, which follows directly from the seeded 6 and one step left. Brightness isn't asserted, but seeding it also keeps the options screen in a known state. I'm choosing to seed in the test rather than rely on a global reset in GameTest, because the value it asserts is then visible right where it's checked. The test still has to pin down that a single left press lowers volume by exactly one and that Escape saves it.